Constructing a LoopProcess in the statement counter, the pipe server and the dock client wraps each handler in an explicit `new LoopProcess.ProcessMethod(...)`. This is noise that makes the constructor calls long and hard to scan. The wanted outcome is shorter, easier-to-read constructions that behave exactly as before.

Right now the statement counter builds CollectProcess and SyncProcess by passing `new LoopProcess.ProcessMethod(this.TryCollect)` and `new LoopProcess.ProcessMethod(this.TrySynchronize)`, along with the watchdog, a name string and ProcessesDelay. The explicit delegate construction adds nothing, because C# converts a method group to the delegate type the parameter expects. I can pass `this.TryCollect` and `this.TrySynchronize` directly and get equivalent delegates. Names and delays stay as they are.

The pipe server's MainLoop and the dock client's CheckInProgressQueriesLoop follow the same pattern, so I am changing them together for consistency. Any other LoopProcess call sites in the project probably need the same look. One case to check is a LoopProcess constructor overload that takes a different delegate type with a compatible signature, since that would make the method group ambiguous. A clean compile settles that. No behaviour changes. Existing tests covering process start-up and looping should still pass unchanged.